Several local variables across the client code have vague or throwaway names that make the logic harder to follow. In the popup assignment container's string parsing, the flag tracking whether parsing worked is called `returnbool`, which says nothing about what it means. These names should be replaced with descriptive ones, without any change in behaviour.

`TryParseValueFromString` keeps a single boolean, `returnbool`, that starts false. It becomes true for empty or whitespace input, which yields an empty list. For comma-separated input it is overwritten by each part's `parseSingleValue` result. Otherwise it takes the single value's result. At the end it picks between "Invalid value" and an empty message, and it is also the return value. The name only describes the variable's type and that it gets returned. Calling it `success` says what it tracks, and it reads naturally in `if(success)` and `!success`. The comment explaining how the flag carries only the last part's result names the variable, so that comment has to use the new name as well. I am not changing how mixed valid and invalid parts are handled. That is a separate question from this rename.

The same cleanup applies elsewhere, with names like `obj`, `stater`, `hand`, `_out`, `relativePath` and `trackedChanges`. In the edit-tracking handler a stray double semicolon can go too. Tests only need to confirm that outputs stay identical. Empty input should give an empty list and succeed. A single valid value should give one item. An invalid value should produce "Invalid value".